The Recent Approvals report with the Spec type never lists a tag, even when tags in the chosen project were approved within the chosen dates. The CSV comes back with only its header. The Panel/Strip revision report from the same form works and already has an end-to-end test; the Spec report has none, which is how this went unnoticed. Tags approved in the selected project and date range should appear in the Spec CSV. A test should lock this in, using the same form-driven path a user takes.

The tag branch of the approvals query filters TAG by approved date and joins MELRADEX_USER on the user id. It restricts PROJECT_INFORMATION to the selected project name, then joins with T.MELRADEX_PROJECT_ID = PI.PROJECT_NAME. A tag row stores the MELRADEX project id in MELRADEX_PROJECT_ID, and as far as I can tell AddTag writes it that way. So that column is compared against a project name and almost never matches. Even the comment above the query points out that it joins on PROJECT_NAME instead of the project ID. The Spec report therefore returns no rows.

The fix is to join T.MELRADEX_PROJECT_ID to PI.MELRADEX_PROJECT_ID. The name filter on PI stays as it is, so the project the user picked still selects the row, and the tag then matches through the id. I could instead rewrite the filter to compare the tag's column against an id looked up separately. But the query already pulls PI in for PROJECT_NAME, and fixing the join column is the smallest change that keeps the rest of the query the same. The ROWNUM<100 cap is separate from this, so I'll keep the comment about it and drop only the part about the name join.

In the test fixture, the panel/strip test already drives RecentApprovalsForm end to end. It picks the project in ProjectComboBox, sets TypeComboBox from the ReportType enum, and sets the date pickers to the last 30 days. It answers the save dialog with a work-directory CSV, clicks GenerateReportButton_Click, checks for "Report generated succesfully.", and reads the file back. A Spec test needs exactly the same steps with a different type. I'll pull them into a private helper that takes the ReportType and returns the CSV lines, then rewrite the existing test to call it. That keeps both tests short and makes sure they exercise the form identically.

For the new test's data, I insert a melradex_user named "T18USER" plus the key. I then insert a TAG row whose melradex_project_id is the key as a string, since the fixture's project is probably registered with that MELRADEX id. The tag's approved_date is five days ago, inside the 30-day window. Its user column is taken from the inserted user via a subselect, and its plant, area and unit belong to the made-up unit, which has no naming conventions. The tag has no TAG_REVISION rows, so the MAX(Rev_No) subquery yields null. That is a useful edge: the tag must still appear, with an empty revision.

The test should pin down several things. The header must be "Name,Tag_Number,Rev_No,Approved_Date". There must be exactly two lines, and the failure message should dump the whole file. The data line must start with an empty Name, then the tag number, then an empty Rev_No. I'll check only the prefix so the date formatting isn't tied down here. If the join were still on the project name, the line count assertion would fail with only the header.

Cleanup has to grow too. The teardown must delete the TAG row by its tag number before removing users, because the tag references the user id. It must also delete both the existing "APTUSER" user and the new "T18USER" user in a single IN clause. Otherwise a rerun with the same key could trip over leftover rows.